The device-connection status check and the reply-result switch in the communication handling compare against bare numbers (1, 2, 3). That makes the code hard to read and easy to break if the meanings change. The comparisons should use the project's existing named values. Behaviour must stay exactly the same, including the result 4 path.

Right now the button-enabling method checks Device_Connection_Status == 1. The message-result switch groups cases 1 and 2 as good replies and cases 3 and 4 as the acknowledge-needed error path. Inside the good branch it also checks Proc_Res.Message_Result == 2 before calling ENET3.Send_ACK_Or_NCK. None of these numbers say what they mean. The comments have to explain them, and nothing ties them to the place the codes are defined. I want to swap them for Device_Connection_Status_Enum.DEVICE_IS_CONNECTED and the Communication_Constants values Port_Connection_Right_Device_True, _Unknown and _False.

I still need to confirm those values really are 1, 2 and 3. I also need to confirm the constants are const, because case labels require compile-time constants. The enum needs an explicit int cast, since Device_Connection_Status is compared as an int. Case 4 has no obvious named equivalent, so I'll leave it as a literal rather than make up a name for it. A test should check that results 1, 2 and 3 go down the same branches as before, that within the good-reply branch only result 2 triggers the ACK, and that the buttons are enabled only when the device is connected.